The code refers to the PowerPoint interop types through a bare `PowerPoint` qualifier. That name is easily confused with, and can be shadowed by, our own PowerPoint-named namespaces and classes. We want the interop types reached under one distinct, unambiguous qualifier everywhere, with no change in behaviour.

Today the constructor and `GetDocumentBytes` take a `PowerPoint.Presentation`. They save a copy through `SaveCopyAs` with `PowerPoint.PpSaveAsFileType.ppSaveAsOpenXMLPresentation`, then read the temporary file's bytes. Other code follows the same pattern, for example the slide deck editor, the section extractor and `PowerPointPublisher.PresentationFormat`. Our own code already has names like `LibraryV2.Publish.PowerPointPublisher`, so `PowerPoint` as a qualifier is probably fragile. Any namespace or type we add with that name would capture the lookup, and readers cannot tell at a glance which one is meant. Fully qualifying every `Microsoft.Office.Interop.PowerPoint` reference would also work, but it is verbose across dozens of signatures. A distinctly named alias, `MsPowerPoint`, keeps the lines short and stays unambiguous.

I still need to check where the current alias is declared, whether per file or as a project-level import. I will declare the new one there and update every file together, or the build will break partway. Nothing functional should move. The `SaveCopyAs` arguments, the `msoTriStateMixed` flag and the read inside the `Using` block stay the same. `PresentationFormat` must remain a valid constant under the new qualifier. A clean build is the main check. An existing publish round-trip that produces `.pptx` bytes should pass unchanged.